Callers in the process-tech area have no way to ask which processes an item goes through on its default process route. They need that list, with display fields filled in, to show or validate the item's process data. If the item has no default route, callers must be able to tell that case apart from a route that has no processes.

Today the ProcessTechs controller can list product efficiency records, but it has nothing that starts from an item and resolves its processes. The link runs through two tables. ItemPlanEx holds the item's default route (IsDefault plus ProcessTechRouteId), and ProcessTechRouteNode holds the route's nodes, whose ProcessTechId is nullable. I am adding a method that takes an item id and finds the default ItemPlanEx. If there is none, it returns null, so callers can tell "no route" apart from an empty list. Otherwise it collects the distinct non-null ProcessTechIds of the route's nodes and loads those ProcessTech rows with LoadWithViewProperty, so view fields come back populated.

I filter HasValue in memory after ToList. That is probably easier than trusting the query provider to translate a nullable Value projection. I use Distinct because a process may sit on more than one node. One route's node count should be small, so I skip the SplitContains batching used elsewhere.

Tests should cover three cases. An item with no default route returns null. A route whose nodes have null or repeated process ids returns each process once. A non-default ItemPlanEx is ignored.

I am also dropping the unused Messages and MetaModel.Criteria usings.